Decrypting a connection string corrupts user names or passwords that contain a dollar sign: sequences like "$1" or "$$" come back changed. Credentials must round-trip exactly. Separately, a check that hits an exception still reports success; it should report failure.

The User Id and Password helpers build the replacement for Regex.Replace by joining "${1}${2}", the decrypted value and "${4}". Regex then reads that whole string as a substitution pattern. A decrypted "a$1" pulls in group 1, and "$$b" collapses to "$b", so the stored credential is silently changed. I could use a MatchEvaluator or Regex.Escape, but Escape targets patterns, not replacements. The smallest correct fix is to double every "$" in the decrypted text before joining it, and to leave the group tokens alone. The test should round-trip "User Id=a$1;Password=$$b$2" through EncryptUserAndPassword and DecryptUserAndPassword and expect the same string back.

Further down, a try block has an empty catch and falls through to "return true", so any exception counts as success. Returning false from the catch fixes that. Callers that relied on the old result probably need a look.